Several event handlers on the main form still carry the names the designer gave them by default, such as button4_Click_3, button4_Click_4, button4_Click_5, timer2_Tick and numericUpDown1_ValueChanged. They are hooked to controls that have meaningful names: btUsunWybranaKonfiguracje, btWczytajListeDoOdczytow, btImportujListeDoOdczytow, timerSprawdzaniePortu and nudWielkoscBufora. When you read the code you can't tell which control a handler serves without looking up the wiring. Each handler should be named after its control and event, so the code is easier to navigate and maintain. Behaviour must not change.

Today the designer file wires controls to handlers whose names don't match them. btUsunWybranaKonfiguracje.Click goes to button4_Click_3. btWczytajListeDoOdczytow and btImportujListeDoOdczytow go to button4_Click_4 and button4_Click_5. timerSprawdzaniePortu.Tick goes to timer2_Tick, and nudWielkoscBufora.ValueChanged goes to numericUpDown1_ValueChanged. The designer doesn't rename handlers along with the control.

I'll rename each handler to the ControlName_Event form, for example btUsunWybranaKonfiguracje_Click and timerSprawdzaniePortu_Tick. That is the convention the file already uses for btIDup_Click and tbSeparator_Leave. I'm deliberately leaving the existing _Click_1 names such as btZapiszUstawienia_Click_1 and the mismatched panelOdczyt_Leave on tabOdczyt alone. They're just as odd, but this pass is about the generic default names.

The designer wiring and the method declarations have to change together. The handlers live in partial-class files, and the form's methods are split across several of them. The timer handler is in a different file from the nud handler and the btUsunWybranaKonfiguracje handler, so I need to find each declaration and rename it in the same step. If one side is missed, the form won't compile. I should also search for any direct calls to the old names. Code calls handlers like cbListaKonfiguracji_Click(sender, e) directly, so any such call site needs updating too.

While I'm in those files I'll rename a few similar locals for readability: the cp1250 Encoding variable becomes kodowanie, the key999 registry key becomes klucz, and an OpenFileDialog variable that was misnamed saveFileDialog1 becomes openFileDialog1. I'll also drop redundant double casts. Those casts don't change the arithmetic, because the operands are already double, though I should confirm iWartoscZuzycia's type before removing its cast. A build plus a quick manual check is the test: each button, the port-check timer and the buffer-size control should still trigger the same code as before.